The music and sound-effect toggles aren't independent. Turning effects off also stops the background music, and turning effects back on restarts it even when music is switched off. Two effects can't overlap either: a new effect takes over a source that is still playing and cuts it short. Resuming a clip by name also ignores whether its category is muted. Each toggle should affect only its own kind of sound, effects should be able to play together, and muted categories should stay silent.

The state setter switches on `SourceState`. For 0 it calls `StopSound()`, which stops every playing source whatever its type. For 1 it calls `PlayeSound()` for any type, so enabling Fx brings the music back. The looping flag already separates music from effects, because background music loops and effects don't. So I'll give `StopSound` a `SourceType` and have it stop only sources whose `loop` equals `StateType == SourceType.Bg`. Resuming on state 1 will only happen for Bg. I'm not adding a separate per-source tag; `loop` is already the thing the pool relies on.

Overlap fails because the free-source search returns any non-looping source, even one that is still playing. It also has to require `!isPlaying`. The by-name stop and play methods read `clip.name` directly, and a pooled source may have no clip yet, so both need a null check. The play-by-name method should also skip a source when `loop ? bgState : fxState` is 0. A test should cover several things: Fx off leaves "bg" playing, two effects plus bg play at once, Bg off then Fx on keeps bg silent, and after a restart with music off a by-name play of "bg" still produces nothing.